Scanned prescription images and their thumbnails fail to load, save, display or print when the configured scan folder is stored in a form that System.Drawing does not handle well. File.Exists can still find a file, yet the image calls on it fail, so thumbnails stay blank and the viewer and printing break. Every place that opens or writes an image should work for any configured storage location, across all the forms and helpers that deal with Rx images.

Today the code hands raw path strings straight to the imaging calls. It builds them from GlobalVariables.SaveScanRxPath or BarcodededRxPath plus a file name. Image.FromFile gets them for thumbnails in the document panel, the print handlers and the compression step. img.Save gets them in the thumbnail generator, the FAX tif writer and the JPEG compressor. ImageViewer.ImagePath gets them when a picture is opened. The System.IO checks around these calls, such as File.Exists and File.Copy, behave differently from the GDI+ calls. So a file passes the existence check and then fails to open or write. That mismatch, and not missing files, is probably the cause.

I could normalise SaveScanRxPath once at startup, but that string also feeds File.Exists, File.Delete, the PictureBox Tag values and the names stored back into the Rx record. Changing it would ripple into stored data. Instead I'll route only the path handed to the imaging layer through a single conversion helper, ClsGeneral.LocalPath, at each call site. Everything else keeps the raw string. GenerateThumbNail still receives the raw destination and converts it just before Save, so the destination argument at its callers stays untouched. The helper has to return an already usable path unchanged and be harmless if applied twice, because some paths pass through more than one layer.

This touches many files: the document panels, the print-page handlers, the scan import, the barcode and FAX code, and the image compressor. I need to sweep for any remaining Image.FromFile, Save or ImagePath use I miss. A test should check that the helper leaves an ordinary local path unchanged. It should also check that a thumbnail can be generated and reloaded, and a page printed, from a folder configured in the problematic form, with Tag values and the existence checks behaving as before.